Three gameplay bugs need fixing, each with test coverage. First, when machine-gun fire wrecks the helicopter's rotor, bullets that are still in flight keep hitting the dead rotor, and each hit spawns another explosion; it should explode exactly once. Second, a terrorist configured to kneel never kneels, because his pose is not applied to the animator on start. Third, a walking terrorist that follows a tween rather than an iMove path breaks when a shot passes nearby. He should still drop down or flee, then get up and walk on like any other terrorist.

Rotor_Destruction_Script plays the impact sound on every hit and then enters its destruction branch whenever health is at or below zero. Nothing in that condition stops the branch from running again, so every later hit on an already-dead rotor goes back in and spawns explosion_Prefab again. In the mission3 scenario the gun fires in bursts, so several bullets are usually still in flight when the rotor reaches zero. The helicopter script already has a crashedHelicopter flag, so I'll gate the branch on health <= 0 and also crashedHelicopter being false. The flag is probably set by this same path or soon after it, which the test will confirm. I prefer this to adding a separate "exploded" field on the rotor because it ties the rotor to the state the game-over screen already reads.

In Destruction_terrorist, the start-up pose block maps each flag to its own animator bool. The comment there says the flags don't exclude each other. lezici, klecici_fire and stojici_fire each get a line, but klecici doesn't, so a kneeling terrorist ends up with no pose. I'll add the missing mapping from klecici to "kleknout" alongside the others. I'll keep it as an independent if, like its siblings, and not fold the flags into an else-chain.

terrorist_trigger is the real problem. Delay and Delay_Run both branch on the parent's walk flag and then use iMove_Script directly: they set the speed, restore default_speed after the wait, and in Delay_Run read New_pathContainer. Only the StartMove call checks Does_have_iMove. A walker moved by a tween has walk set but no iMove, so iMove_Script is probably null. The first access throws and the coroutine dies before it waits. Because of that, "down" and "run" are never cleared and "stand" is never set, so the terrorist stays prone or running forever. I'll guard each iMove_Script access with the existing Does_have_iMove flag, the same way StartMove is already guarded. I won't return early for walkers without iMove, because the wait and the animator resets have to run for them too. Only the speed and path handling is iMove-specific.

I'll keep the New_pathContainer check inside the same condition, so it is only read when Does_have_iMove is true. The iMove runner keeps its current behaviour unchanged, with speed scaled by 2.5, a path swap and then the default speed restored. The existing runner assertions (speed 5, escape path, back to 2) should still hold.

For tests, the mission3 scene gives the rotor a "boom" prefab, and after the crash I'll assert that exactly one "boom(Clone)" exists, even with bullets still landing. In the destruction test I'll set klecici on the stationary soldier and assert that "kleknout" is true right after build. I'll add two tween walkers without iMove, one with zalehavaci true and one with false. Each gets a small trigger sphere, and a bullet passes 3 m beside each of them. After half a second the dropper should have "down" set and the fleer "run". After the later waits, "down" and "run" should be false again and "walk" true on both. That "walk" is probably restored by the rest of the coroutine after the stand step, so I'll confirm that rather than assume it. AssertNoErrors at the end will catch any null reference that still escapes from the coroutines.